GrowthTargetsProto, like many other message classes in the Proto namespace, implements only the non-generic pb::IMessage. That leaves it outside the typed message API the rest of the code base is moving to, so callers cannot handle it as a typed message. It should join the shared typed message hierarchy, the same way its sibling proto classes do.

Right now GrowthTargetsProto is declared as a sealed class implementing plain pb::IMessage. It already exposes a typed static Parser, a pb::MessageParser of GrowthTargetsProto, but the class itself carries no type parameter. So generic code that wants a message of a known type cannot accept it without casting. The same gap exists across the sibling classes, for example BoonProto, HeadProto, FundProto and PrizeProto, and they are all being moved together so the hierarchy stays uniform.

I will derive the class from ProtoMessage<GrowthTargetsProto> and implement pb::IMessage<GrowthTargetsProto>. That matches the other files and keeps the parser and the serialization members where they are. I still need to check what ProtoMessage<T> requires, because the generic interface probably needs members such as typed MergeFrom, Equals or Clone that this class may not have yet. A test should round-trip a message with a target and one with a null target through Parser, confirm the null case writes nothing, and confirm the class compiles as the generic type.